When a product's per-store stock rows are rebuilt on save, every row's stock amount comes back as zero, so the quantity on hand in each store is lost. The rebuild should keep each store's existing stock amount and use zero only for stores that had no row before.

In the rebuild loop, each new `_stok` entry gets `Depo_Id` from the store name via `Depolar`, along with min/max stock, `Urun_Id` and `RafNo`. `Stok` is hard-set to 0, so saving a product's store settings silently wipes real quantities. The rebuild is meant to refresh configuration such as limits and shelf number, not inventory levels. There is already a `stok` collection in scope that probably holds the product's existing rows. After `Depo_Id` is resolved, I can find the old row with the same `Depo_Id` and copy its `Stok`, with `FirstOrDefault` giving 0 when no row matches. Matching on store id rather than list position makes reordered or newly added stores come out right.

I still need to confirm that `stok` is loaded before the old rows are deleted or replaced. If the store name does not resolve, `Depo_Id` becomes the default value, which could match an old row with that same id, so I should check that case too. A test should save an existing product with nonzero stock in two stores, add a third store, and assert the first two amounts are unchanged and the new one is zero.